When the server sends its configuration packet on login, the client does nothing with it. The activity windows (start and end times for festivals, recharge and consume events, merge-server events, shops, lotteries and so on), the activity base ids, the world levels, the guild battle times, the server hosts and the direct-buy activity lists keep their defaults. Event panels therefore cannot tell whether anything is open. The client should take every value it keeps from that packet. Times arrive as yyyyMMddHHmm numbers, and an unset or unreadable time must leave that activity closed rather than break the client.

The `ServerConfig` class already has a property for each thing the client cares about: the many `...StartTime`/`...EndTime` pairs, the activity base ids, refresh types, world levels, `InternalServerIp`, `WorldServerHost`, `ChongJiActivity`, and the `DirectBuyActivitys` and `DirectPurchaseActivities` lists. What it lacks is one place that fills them from a `GC_ServerConfig` packet. Without that, every window check sees default values, and anything gated on a base id sees zero. I want a single public method that takes the packet and assigns everything in one pass, so the packet handler only has to hand it over.

The times are the awkward part. The server sends them as long numbers of the form yyyyMMddHHmm, while the properties here are `DateTime`. I could store the raw longs and convert them at each use site, but then every panel would repeat the parsing and the "0 means unset" rule. Converting once, on arrival, gives callers a plain `DateTime` to compare with now. I reuse the existing `TimeCheckHelp.SetTimeLongToDateTime` rather than writing a second parser. In a small private helper, I first reject anything that is not twelve digits: below 100000000000 or above 999999999999. That covers 0, which the server sends for an activity it has not scheduled. I also catch `ArgumentOutOfRangeException`, because a twelve-digit number can still carry month 13 or minute 75. In both cases the result is `DateTime.MinValue`, so a start/end pair of MinValue can never contain the current time and the activity reads as closed. The exception stays inside the helper and never reaches the network handler.

Most of the method is mapping names, and the names often differ between packet and config. `WnGuQiBaoActEndTime` maps to `AcWGQiBaoEndTime`, `SetLuckyRollEndTime` to `LuckyRollEndTime`, `RongYaoLotteryStartTime` to `DZGDrawStartTime`, `CardXunBaoActivity...` to `CardTreasureHunt...`, and `AActivityRankWorldLvl` to `ActivityRankWorldLvl`. I go field by field against the packet definition and keep the assignments sorted by config name, which makes it easier to spot one that is missing. A few packet ids are probably a wider integer type than the config property, such as `ExpAddActivityId`, `FesCarnivalActivityBaseId`, `FesShopActivityBaseId2`/`3` and `SignInActivityBaseId2`. Those get an explicit `(int)` cast. The guild battle fields are copied as they are, with no time conversion, because their config properties are not `DateTime`.

For the rest, a null packet simply returns. Null host strings become `string.Empty`, so callers never have to null-check. The two lists are cleared before they are refilled, and only refilled when the packet's list is non-null. That way a second packet, after a reconnect or a server-side refresh, replaces the activity sets instead of appending duplicates or keeping stale entries.

Beyond this method, the `GC_ServerConfig` packet handler needs to call it, and that is probably a one-line change there. I should also check that the panels reading these times treat `DateTime.MinValue` as closed rather than as a real date. Other files change alongside, such as the message box helpers, but they do not depend on this.

A test should build a packet with a start of 202403091430 and check that the matching property becomes 2024-03-09 14:30. It should check that 0 and a twelve-digit value with an impossible month both give MinValue, and that an eleven-digit value does too. It should confirm that null host strings come out empty, that a null packet changes nothing, and that calling the method twice with different direct-buy lists leaves only the second list. A spot check on a few of the renamed mappings, such as the lucky roll end time and the rank world level, would catch the easy mistakes.